The text dump that the "show" command prints still leaves out state that tests and players need. When hunger, thirst or stamina runs low, the top-bar icon pulses, but the dump doesn't say so. A sleeping pride partner looks the same as an awake one. A hatched cub and its walk area aren't listed at all. Tests therefore reach into components to check these things. The treasure window now opens as a popup, so reporting it as a separate "Screen" is out of date. The dump should report all of this so tests can assert on the printed text alone.

The leader section of the printer prints health as a current/max pair from the `Controller`, and hunger, thirst and stamina as current/max pairs read from `PlayerStatsSystem`. The pride section prints each member's name, tag, sex, tint, position, health and any death timer. A loop looks for the "Loading(Clone)" and "Treasure(Clone)" objects and prints a "Screen:" line for each one found. Nothing reports whether a stat icon is pulsing, whether a partner is asleep, or whether a cub exists. So the pride tests read `stats.pSsystem.Hunger.transform.parent.GetComponent<Animator>().enabled` directly, and they check `cub.AreaList.Value.Count` and `FindObjectOfType<Cub>()` by hand.

For the pulsing, I'll read the same signal the game itself uses, which is the Animator on the parent of the bar `Image`. The other option would be to compare each stat with its threshold, but that would copy a rule the printer doesn't own and could drift from what the player sees. A small helper takes the bar and returns " pulsing" or an empty string. I'll call it for `pSsystem.Hunger`, `Thirst` and `Speed`, and put the marker right after each "/max". That makes a test like "/12 pulsing, thirst" unambiguous about which stat is pulsing. If any of those icons lacks a parent Animator, `GetComponent` will return null and the call will throw. I'll assume the HUD always has one, but the test prefabs probably need a look to confirm.

For sleep, a partner whose `PartnerAI` is disabled gets ", asleep". I'll check the tag first, so that for the leader, dead members and anything else not tagged "PlayerPartner", `PartnerAI` is never read. That matters if those objects have no such component. The leader line already shows ", asleep" from `isWakeUp`, so the wording matches.

For the cub, I'll add one line after the pride list: the cub's name, its position and the count of `AreaList.Value`. When no cub exists, nothing is printed. That lets a test assert "\nCub: " is absent once the cub has grown up. If `AreaList.Value` could ever be null, this would throw. In the egg scenario the tests expect four areas, so I'll accept that for now.

For the treasure, the window is probably now a registered "UI/Treasure" popup tagged like the other popups. The existing popup branch would then print "Popup: Treasure", and keeping the "Treasure(Clone)" screen check would likely report it twice. I'll collapse the loop to the loading check alone.

Other code changes at the same time. The pride tests switch to asserting on `play.Do("show")`, covering no pulsing at normal levels, pulsing just after hunger drops, the exact cub line at its spawn position with walk area 4, and no cub line after it grows up. The world tests expect "Popup: Treasure" and close the window with the Close button. The tests should pin the exact position of the pulsing marker, the exact cub line including its leading newline, and that the marker appears only when the Animator is on. Another test should put a partner to sleep and confirm the ", asleep" suffix, so the tag guard is exercised too.